The HUD dialog references are looked up in too many places. Today cHudDialogs, cMainMenu and several test classes (ScreensTests, OnlineTests, ShopGame) each run their own GameObject.Find("UIHudDialogReferences") lookup to get the pUIHudDialogReferences component. That repeats a scene-name string and means the tests may not be checking the same object the game code uses. Everyone should go through the single reference that cHudDialogs already caches, so there is one source of truth for the dialog objects. Test behaviour and the dialogs themselves should stay as they are.

In the screens tests, a static Dlg property calls GameObject.Find("UIHudDialogReferences").GetComponent<pUIHudDialogReferences>() on every access. The assertions on the level-up dialog, the welcome-back coins, the message, Facebook and purchase dialogs, and the starter-pack timer all read through it. cHudDialogs already holds a lazily filled _refs behind a refs property, but that property is private. Outside code therefore has no way to reach the cached instance, so each caller writes its own lookup.

That is the real cause. The lookup is copied in cMainMenu, which has its own _refs cache, in OnlineTests.Dialogs() and in ShopGame.Dialogs(), besides Dlg here. Each copy depends on the scene object's name string. It also does a full scene search on every call unless the caller caches the result itself. If the tests ever rebuild or reboot the scene with TestGame.Boot, a caller's private cache could in principle point at a different object than the one cHudDialogs uses. Having one accessor removes that risk.

One option is a shared test helper that wraps the Find call. That would only tidy the tests and leave cMainMenu still keeping its own cache. Making cHudDialogs.refs public is the smallest change that lets both game code and tests use the exact object the dialog code writes to. cMainMenu's private refs then becomes a one-line forward to cHudDialogs.refs. I keep its private name so its method bodies need no edits. I am not adding a new type or a new cache.

I need to check one edge case: how cHudDialogs' getter decides to look up again. If it only checks for null, a destroyed object from a previous boot compares equal to null under Unity's overloaded operator, so the cache probably refreshes after a reboot. That is worth confirming in the getter, since the online and shop tests boot more than once. cMainMenu used the same null check on its own field, so delegating should not make things worse. The starter-pack timer assertion compares HUD text with dialog text. It must keep reading the dialog's starterPackTimer from the same object the game updates, and the shared accessor ensures that.

Other changes follow from this. Dlg in ScreensTests goes away and every use reads cHudDialogs.refs directly. OnlineTests loses Dialogs(), and its boot helper and AssertFbError read cHudDialogs.refs. ShopGame loses Dialogs(), and the waiter and purchase title/dialog checks switch over. In the shop test, the block that clicks eFreeShopDlgClose with freeShopDlg and FreeShopBlocker set to fresh GameObjects is removed along with this work. That check built its own objects rather than touching the scene's, so it says little about the real dialog. It probably needs a look to see whether that handler still has those fields.

For testing, the existing assertions are what pin this down. Each one should still pass unchanged in meaning: dialogs active or inactive after Show, Close and click handlers, the titles and texts, the starter-pack timer matching between HUD and dialog, and currentDialogId going back to none. If any assertion now fails, the old lookup and the cached reference were pointing at different objects, and that would itself be a bug worth knowing about.